Choosing a job in the main menu's job list replaces whatever is shown in the centre area right away. If a settings page there has unsaved or invalid changes, they are thrown away without asking. Switching to a job should first let that page decide whether to save or stay.

Right now the click handler in the job list takes NcEnvironment.Design.Mitte, calls ClearAllControls and adds the job's view as a tab. It never asks the current page anything. The centre area, NcDesignBereich, is becoming an NiBenachrichtigungsControl. Its BeforeControlVerlassen() will forward to the selected tab's control with the save prompt on. It will return true when that control is not such a page. The main window's settings item and OnFormClosing are to use this check as well. The job list would then be the remaining way to leave a page unasked.

Mitte is typed as NiDesignBereich, so I test it with "is NiBenachrichtigungsControl" rather than casting blindly. Another design area implementation would then still just clear as before. If the check returns false, I leave the handler before clearing, so the page and its entries stay. A test should pin down that a refused leave, such as empty days on the Datenbank page, keeps the centre contents. It should also check that an accepted leave swaps in the job's view.